While a debug image grab is running, edits to exposure, gain or brightness in the camera settings view never reach the scanner. The grab also ignores the configured frame count. Sensor edits made during a grab should be applied between streams. The frame count should be set before streaming starts. The exposure strategy (Manual or Auto) should be sendable from the UI.

The Device constructor currently wires up commands such as WriteBarCodeSettingCmd, PageDialogCmd and OpenCounDialogCmd, but nothing watches DeviceSetting.Expo, Gain or Lum. GetDebugImage already stops the stream and resends sensor values when they are flagged as changed, but no code sets those flags from user edits, so a change during a grab is lost. I am hooking PropertyChanged on each of the three items and OR-ing in a flag only when IsPlayingImage is true and the property is Value. Guarding on IsPlayingImage keeps edits made outside a grab from being queued. Filtering on Value ignores other notifications. Using |= keeps a flag raised until the grab loop clears it. The read-back path that loads values from the device also fires these events, so it needs to reset IsExpoChanged, IsGainChanged and IsLumChanged afterwards.

I am also adding SendStrategyCmd with a CanSendStrategy guard. Separately, GetDebugImage should write the grab-mode-2 frame count before the first stream. A test should check three things: the frame-count command comes before the first "start stream", an exposure edit is sent between the first and second stream starts, and IsExpoChanged ends up false.